The session screen names the local `SlotsLeft` as if it held the remaining free slots, but it holds the total: current gamers plus open public slots. The name misleads anyone reading the code that builds the "current/total" slot text. Rename it to say what it holds, with no change in behaviour.

In the block that fills the debug text, `SlotsLeft` is computed as `session.CurrentGamerCount + session.OpenPublicGamerSlots`. That sum is the session's capacity, not the free slots, and `Slots` is built as the gamer count, a slash, then that value, so the display reads as "current/total". The label is therefore right and only the local name is wrong. I'll rename it to `totalSlots` and lowercase it, as is usual for locals. The arithmetic and the string layout stay exactly as they are. I won't switch to something like a max-gamers property, because that would change behaviour, and this is meant to be a pure rename.

The variable is local, so its two uses in this method are the only places to update. This goes together with similar renames elsewhere in networking code: `terminator` becomes `playerIndex`, and `obj`/`bul`/`Input` become descriptive names. No test is needed beyond checking that the `Slots` string comes out unchanged, for example "2/8" when 2 gamers are in and 6 public slots are open.